The ToolStripItemCollection InsertRange extension gives callers no way to know how many items went in. Callers placing items after a block of menu entries have to count the array themselves and also handle a null array. It should report the number of items it inserted, with 0 for a null range.

InsertRange currently returns void. It returns early when Range is null. Otherwise it walks the array and inserts each item at Math.Min(Index + i, Items.Count), so order is kept, and an Index beyond the end still lands at the end. A caller that goes on to insert something just after the new block has to repeat the null check and read Range.Length itself. Returning the count lets a call site advance its insertion index in one step.

I am making the return type int, returning 0 on the null path and Range.Length after the loop. An empty array also gives 0. The return value counts the array, so it stays true even when the index gets clamped. Existing callers that ignore the result still compile, but binaries built against the void signature need rebuilding. Tests should cover null → 0, empty → 0, a normal insert returning its length with order kept, and an oversized Index appending at the end while still returning the full count.